The wrapper no longer compiles now that the native-DLL interop declarations live in a single `DllAccess` namespace. This file still imports namespaces that have gone away, and two call sites assign interop return values straight to `int`. It needs to build again with its error handling unchanged.

This file imports `pthrough` and `Resources` on top of `DllAccess`. With the interop layer merged, those imports probably no longer resolve, and nothing here seems to use them, so I can drop them. Two calls also break. One stores `EscGetTDIDStatus(1, out argItem)` in `int ret`, and the other stores `EsGetHost(getvalue)` in `int argReturn`. Both now fail, most likely because the consolidated declarations return a type that does not implicitly convert to `int`, perhaps an enum or another integer type. I still need to check the exact signatures.

I prefer an explicit `(int)` cast at each call. It is cheaper than retyping the locals, which would mean rewriting the `0 <= ret` and `argReturn != 0` checks. Those checks carry the behaviour that matters. A negative TDID status leaves the previous display text in place while the counter still resets. A nonzero host result takes the error path. If the new return type is unsigned or wider than `int`, the cast could change which values count as negative, so I need to confirm that before relying on it.

The other wrapper files need matching updates. Their imports move to `DllAccess`, `ref` arguments become `out` for the V850 calls, and one argument cast changes. Tests should confirm three things: a negative status keeps the old text, a zero host result trims the padding NULs from the 9-byte buffer, and a nonzero result still reports failure.